Right now a download failure leaves a half-written file over the good copy on the device. The dashboards then load from broken data, or are lost altogether. Also, GetBlobInfo gives back null for every failure. A missing blob, bad credentials and a network outage all look the same to callers. A failed download should leave the existing file as it was. Only a truly missing blob should read as "not there"; other errors should be reported.

The download opens dest with FileMode.Create, which truncates it before any bytes arrive. If DownloadToStream throws partway, the old content is already gone and dest is left partial. I write into dest plus ".part" instead, and only after the stream is flushed and closed do I call File.Move with overwrite to replace dest. A failed transfer then leaves the previous file untouched. A stale ".part" may be left behind, but the next run recreates it with FileMode.Create. The move has to happen outside the using block so the handle is released first.

GetBlobInfo has a bare catch that turns everything into null. I narrow it to a StorageException whose RequestInformation HttpStatusCode is 404, so other failures propagate. Every caller that relied on null as a generic failure probably needs a look, and the doc comment changes to match. Tests should check that an interrupted download keeps the old file, that a 404 returns null, and that a 403 or a network error throws.